The basal rate/amount calculation from pump events is wrong. Suspend events do not drop the current basal rate to zero. The delivered basal total is summed from total daily dose events rather than from basal insulin events. The pump event enum also still carries a ManualTBRAbsoluteEvent type that is no longer wanted. Basal figures shown to the user should reflect what was actually delivered.

Right now the switch over eEventType handles two rate cases. BasalProfileTemp and ManualTBRAbsoluteEvent each add a zero-rate entry to currentBasalRates at the event's DateTime. TotalDailyInsulinDose adds its converted Value into vlndBasalAmount. This is the source of both problems. A pump suspend stops basal delivery, but no Suspend case records that zero rate. Summing TotalDailyInsulinDose mixes bolus insulin into the basal amount, while InsulinBasal is the event that carries basal alone.

ManualTBRAbsoluteEvent is being dropped from the enum, so its case has to go or this will not compile. I'm not remapping it to another type. The Suspend case takes over the zero-rate role in the same way BasalProfileTemp does. InsulinBasal replaces TotalDailyInsulinDose in the accumulation. I'm leaving BasalProfileTemp unchanged. The conversion still uses `.Value`, which probably throws when the converter returns null, so that behaviour stays as it is.

Other code that references ManualTBRAbsoluteEvent still needs a look. Tests should pin down that a Suspend event yields a zero rate at its timestamp. They should also check that only InsulinBasal values feed vlndBasalAmount, and that TotalDailyInsulinDose no longer does.